When a player is added on the player form and the ratio box holds text without a "/" separator (just "10", say), the save does not stop cleanly. The form should refuse such input with the same message a bad birth date gets, stay open, and write nothing to the player or attributes files.

Right now butAddPlayer_Click splits personText3.Text on '/' into ratio and builds the record with no check on the result. Input with no separator gives a one-element array. Any later read of ratio[1] while the record is built would then throw, and the save would fail midway instead of showing a message. The method already refuses a bad birth date or a missing club by showing a message and returning with the form still open. I'll follow that pattern and test ratio.Length < 2 right after the split.

For the message I'll use the same resource keys that the staff EntryForm uses for its matching expiry check, passed through StringResolver.DecodeString with this.resources and this.culture. That keeps the two forms consistent. Values that do contain a separator but don't fit the expected range are a separate question and stay out of this check. The test should fill in a valid birth date, "10" as the ratio and a club. It should then confirm that exactly one dialog appears, the form is not disposed, and the contract file still holds 6 records. I'll also update the summary comment.